The C# helpers in the SavePathVB code still carry Visual Basic habits. Locals that only ever hold strings or ints are declared as object. Every use then goes through Microsoft.VisualBasic.CompilerServices helpers: Conversions.ToString, Conversions.ToInteger, and Operators.ConditionalCompareObjectGreater. This forces a dependency on the VB runtime assembly and hides the real types. It also makes the folder-creation and last-order-number logic harder to read and review. I'd like the dated-folder creation and the highest-file-number lookup to use plain, strongly typed C#. Folder paths, file scanning and the returned number must behave exactly as they do today.

CreateFolderCurrentDate builds a path in the _folderName StringBuilder and stores the result in a local typed as object. It then passes it through Conversions.ToString three times, once for Directory.Exists, once for CreateDirectory and once for the return. GetLastorderNum does the same with location before calling Directory.GetFiles. Its loop parses the three digits before the extension with int.Parse, boxes the result into an object num, and compares it to maxNum with Operators.ConditionalCompareObjectGreater before unboxing through Conversions.ToInteger. All of this reads like VB late binding carried over into C#. The values are statically a string and an int the whole time, so the VB runtime calls add nothing except the dependency.

I'll retype folderName and location as string and num as int. I'll drop the conversion wrappers and use a plain num > maxNum comparison. Then the Microsoft.VisualBasic.CompilerServices using can go. The file still needs a check for any other Conversions or Operators use before that removal compiles. I'm not switching to something like LINQ Max over the file list. A Max would throw on an empty folder, where the loop leaves the int.MinValue start value. Keeping the loop preserves that result and the exceptions from Substring and int.Parse on badly named files.

Behaviour should be identical. ToString on a string is the identity, the boxed compare on two ints is an ordinary greater-than, and ToInteger on a boxed int just unboxes. A test should check that an empty dated folder still returns int.MinValue. It should also check that files ending in numbers like 007 and 012 give 12. Calling CreateFolderCurrentDate twice should leave the existing folder alone and return the same path.